Several stock and movement routines misbehave in everyday use. Database connections to the central and shop databases are left open after inventory extraction, after the stock-build routines, and when errors occur, so connections pile up over a session. The movement-history routines crash with an unhelpful error whenever a filter leaves no rows. One routine swallows all errors and silently returns partial data. The article search builds its code filter differently from every other filter. One movement listing also keeps the wrong rows. Movements should load reliably, empty results should come back as empty tables, and connections should always be released.

The inventory extraction opens both connessione_centrale and connessione_shop, but on the normal path only the central one is closed before estrai_inventario_al_datmptable runs. Inside the catch it rethrows without closing either. I'll close both connections in the catch before throw er, and close the shop connection next to the central one on the normal path. Elsewhere, one routine opens connessione_shop inside a block nested within mysqlconn work and closes neither. The routine that ends by deleting service, JIT, target and non-dispo articles from gm_finale also leaves mysqlconn open. The simple fix in each place is to add Close calls where the work ends. Converting every method to using blocks would be cleaner, but it would mean restructuring large methods whose connection variables are reused in several places. Explicit closes keep the change small.

The movement routines filter the working DataTable with art.Select(...).CopyToDataTable(). CopyToDataTable throws InvalidOperationException when the source sequence is empty. So an article with no movements to keep, or no rows with numriga '0', kills the whole call. I'll check the Select length first. When it is zero I'll clear the rows instead, so the schema is preserved and the later DefaultView.Sort on datamovimento_estesa still finds its column. The first of these routines also has a catch that assigns a dummy string and falls through to return art. Callers can't tell a failure from an empty history. It should close connessione_shop, guarding against null because the exception may come before it is opened, and then rethrow with a bare throw so the stack trace survives.

The last movement routine filters on numriga='0', copied from its sibling. Here it should keep every row not marked as discarded, so the condition becomes numriga<>'-1'. This probably rests on how that method marks rows it wants to drop as -1. I still need to confirm how numriga is assigned in that method before relying on it.

In the article search, every filter except codice goes through AddWithValue. The codice filter is concatenated into the SQL with quotes doubled by hand. I'll turn it into a single @codice parameter used for both a.codice and a.codicebarre, with the % wildcards added to the value. Then it matches how @descrizione is handled. One edge case: an underscore or percent sign typed into the search box still acts as a LIKE wildcard, just as before.

Tests should check the following. A movement query for an article whose rows are all filtered out returns an empty table with the expected columns rather than throwing. In the last routine, rows whose numriga is anything other than '-1' are retained. A forced database error propagates out of the first movement routine. Searching by a code containing an apostrophe matches both code and barcode. Connection state should be Closed after each routine returns or throws.